Removing a field from the field collection by position with the inherited RemoveAt leaves its key behind. ReturnObject still finds the removed field, and adding a field with that name again fails instead of appending it. Every removal should forget the key.

The collection keeps a reference-keyed map, _ListeH, alongside the list. Add checks that map to decide between replacing and appending. The removal hook only validates the value's type and never touches the map, so RemoveAt leaves a stale entry. A later Add with the same Reference then takes the replace path. IndexOf(_ListeH[value.Reference]) looks for an instance that is no longer in the list, so it probably gets -1, and the indexer assignment fails.

I'll remove the key in that removal hook rather than overriding RemoveAt alone, so every removal path forgets the key. Any explicit map cleanup in a custom Remove still needs a look to see whether it becomes redundant. While I'm in Add, the replace branch leaves i at 0, so it probably reports 0 as the position; I'll set i to the found index before assigning.

The test should add a field, RemoveAt(0), assert ReturnObject("nom") is null, and check that re-adding "nom" returns 1.